The special payment types in CapaUtil.ModTiposTpv.TiposFPEspeciales now use new member names. The payment distributor's zero-amount check still refers to the old voucher name, so it must point to the received-voucher type again. That keeps the voucher exemption working and the project building.

PaymentDistributor refuses a payment line when three things hold: the ticket total is positive, the entered importe is zero or negative, and AppConfiguration.AllowZeroPayment() is off. In that case it returns an unpaid PaymentLine carrying message 13771. Voucher payments are the one exemption, and the code identifies them through TiposFPEspeciales.Vale_Compra. Code elsewhere is moving to the new member names: Credito becomes PagoDiferido, Vale becomes ValeRecibido, Monedero becomes TarjetaPrepago. So the old reference probably no longer resolves, or no longer means the voucher the customer hands over.

I swap only that enum member for ValeRecibido. The operators, the config check and the returned line stay as they are. I don't add a new flag, because the exemption itself is still correct. The comment above the check still says Vale_Compra, which is worth a look. A test should cover both cases: a zero-amount ValeRecibido payment on a positive ticket passes, and any other type gets the 13771 line.